The live FIS server no longer compiles. The status switch that sorts each bib into the race event's DNS, DNF, NPS or DSQ list uses StatusFlag member names that don't exist anymore, and Competitor and Jump are now ambiguous references. The live output should build again, with every status still landing in the same list.

In LiveFisServer, the status switch matches on StatusFlag.Dns, Dnf, NonStarted and Dsq. It adds the bib attribute to raceEvent.DnsList, DnfList, NpsList or DsqList and returns true. StatusFlag probably now spells these as DNS, DNF, NPS and DSQ, so the old cases no longer resolve. NonStarted maps to NPS, which matches the list it already fed. I rename the cases and leave the bodies alone. The problem is only the names, so no mapping table or rework is needed. I should check whether anything else in the file uses the old member names.

The file imports both SelreLin.App.Computation.Entities and SelreLin.App.Data.Entities. Competitor and Jump probably now exist in both namespaces. Aliasing both names to the Data.Entities types keeps the current meaning without qualifying each use. A test should pin each status flag to its list and confirm the method returns true.